Two problems in the page rendering code. When a paged data fetch returns no records at all, the code still acts as if it sits on the first record. And the visual-edit link on page images lacks the current module, with the page name in the wrong place. Both should be correct.

In the paging block, `cursor` starts at 0 before `bdFetchFirst` is called. It then counts up through `bdFetchNext` until it reaches `offset`. If the first fetch does not return `DataStatus.OK`, `cursor` stays at 0, which looks the same as "positioned on record zero". Later code that checks `cursor` probably cannot tell an empty result from a valid first row. Starting at -1 and setting 0 only once the first fetch succeeds keeps the two cases apart. I still need to check that every later use of `cursor` handles -1, for example any comparison against `offset` or any count taken from it. A test should cover an empty data class and an offset of 0 with exactly one record.

The image visual-edit call passes `Domain.GetCurrentPageName()` as the third argument to `VisualEditLink` and null as the fourth. The third slot should hold the module name, so I pass `main.Library.CurrentModule?.Name` there and move the page name to the fourth slot. The null-conditional handles the case where there is no current module. I should confirm the parameter order against the other `VisualEditLink` callers.